Caught exceptions across the editor are written to the error log with the same severity we use for ordinary errors, and one handler in the screen-display path even records them as Basic. Because of this, anyone reading the log or filtering it cannot tell a genuine caught exception, with its stack trace, from a routine error report. We want every catch block that logs an exception's message and stack trace to record it under the exception category instead. This should hold consistently across dialog handlers, drawing, serialization and the other managers, so triage of field logs is reliable.

Right now each of these catch blocks builds an ErrorLog from ex.Message and ex.StackTrace and hands it to ErrorLogHandler.Instance.AddErrorLog, passing ErrorType.Error, or in the ShowScreen handler ErrorType.Basic. The content is plainly an exception, since it carries a stack trace. The label on the entry says something weaker. In this file the catch blocks sit around UI event handlers. The comment on the first one says exceptions are logged and not rethrown so that a UI event cannot end the editor. That swallowing is deliberate and stays in place.

The cause is only the category argument. ErrorType already appears with an Exception member elsewhere, and some files name it as WindLDR.Globals.Enums.ErrorType.Exception, so I do not need a new enum value. I would confirm that the member exists in that enum and that nothing downstream maps it in a surprising way. Examples are a switch in the log writer or a filter in a viewer that only shows Error entries.

I could change ErrorLog or AddErrorLog to infer the type whenever a stack trace is present. Or I could add an overload that takes the Exception directly. Either would touch the logging API that other callers depend on. It would also alter entries that are not exceptions. The Serialization call sites already pass the exception object itself as the second argument, while most others pass null or nothing, and I don't want to reconcile those differences here. Switching the argument at each call site keeps the change mechanical and easy to review. It leaves the second parameter exactly as each caller has it now. So in this file I change each ErrorType.Error to ErrorType.Exception and keep the null argument.

The same edit has to go through every file that logs a caught exception this way. That includes the drawing code, serialization, the rep manager, the monitor manager, the AutoMapper helper delegate and the WINDLDR unknown-error path. The AutoMapper delegate's comment says it records entries "as an Error entry". That wording will be out of date and probably needs updating. The ShowScreen case moves from Basic rather than Error, and its message text stays the same. I should search the whole project for ErrorType.Error paired with a .StackTrace argument to catch any sites I miss. Places that log Error without an exception should keep Error.

A test should force one of these handlers to throw and check that the recorded entry's type is Exception, carrying the exception's message and stack trace. It should also check that the handler still returns normally rather than propagating. If the log viewer or exporter groups entries by type, a check that Exception entries are still shown there would guard against them quietly disappearing from the view.